When a hazard dies, its explosion does not behave properly. The explosion it spawns is not the one that gets returned to the pool later. Also, a second hit during the red hit-flash cuts the flash short and turns the sprite white too early. Explosions should be cleaned up reliably, and each hit should show one full-length flash. A reused hazard should start with no flash state left over.

Right now the death path spawns from the explosion prefab's transform, then calls Despawn on that same prefab transform after 1.1f seconds. Spawn's return value is thrown away. So the despawn probably points at the prefab, not the instance that was just placed, and the instance in the scene is never scheduled to go back to POOL_EXPLOSION. The fix is to keep the Transform that Spawn returns and pass it to the delayed Despawn.

The flash has a separate bug. flashWhenHit checks isflashing, but nothing ever sets it to true. Overlapping hits each start their own coroutine, and the first one to finish turns the sprite white early. I'll set the flag when a flash begins. The hazard can despawn in the middle of a flash, which would leave the flag stuck on, so the death reset also needs to clear isflashing next to the colour and health reset. The flash tail still needs a look to confirm it clears the flag when it ends. The enemy controllers have the same two bugs and need the same fixes.

Tests should check three things. The spawned explosion instance is the object that gets despawned. A second hit during a flash keeps the sprite red for the whole delay. A hazard spawned again from the pool can flash on its first hit.